Next in the trip list can stay enabled when nothing has been shown yet, for example when a request returns no trips. Pressing it then moves to a page that does not exist. Next should be enabled only when there are loaded pages ahead or more trips can be fetched.

In three places (after loading, in the trip list response handler, and after moving forward), menuRight.Enabled is set to moreTravels || !travels.NowIsInTheLastPage(). When no page has been entered, ActualNumberPage is 0. That happens when the load returns zero trips, because GoNext is only called when count > 0. At that point NowIsInTheLastPage probably reports false, so Next stays enabled and the user can step into an empty page. The fix is to treat "not on the last page" as meaningful only once ActualNumberPage > 0, while still allowing moreTravels on its own to enable Next so the next request can be made.

The expression is repeated three times, so I am moving it into one helper, CanGoNext, so the rule cannot drift between the places that use it. The Next click handler still decides between GoNext and RequestTravels through NowIsInTheLastPage, so its behaviour does not change. A test should drive a real list, probably the booked-trips form, which likely inherits these fields from a base class. It should check that Next is enabled on page 1, that pressing it reaches page 2, and that Next is then disabled, along with the visible link count. The reflection helper has to walk base types to reach inherited private fields.